The North America input data factory in the connection design code still refers to the inch member of `LengthUnits` by its old name, `Inch`. Across the solution, the inch unit is now used as `LengthUnits.Inches`, so this factory is out of step with the rest of the units code. It needs to use the current name so it builds with the updated units API. Behaviour must not change: the 17.25-inch supporter height limit stays the same, and supporter and supported widths and heights still reach the engine in inches.

The factory uses inches in five places. The static `maxSupporterHeight` is 17.25 inches converted to the internal unit through `DistanceToInternal`. In the bearing code, the supporter's `Height` and `Width` are converted from the internal unit to inches with `InternalToDistance`, and so are the supported member's `Width` and `Height`. All of them pass `LengthUnits.Inch`. The units enum is now used as `LengthUnits.Inches` elsewhere, and foot and sixteenth references are moving to their new names too. So these references probably no longer compile, or will stop compiling once the old name goes.

I could add an `Inch` alias to the enum so callers keep working. That would leave two names for one unit, and the codebase is clearly moving everything to a single spelling. So I update each call site in the factory to `Inches` and leave the conversion logic alone. The key edge case is meaning: `Inches` must use the same conversion factor `Inch` did. If it did not, the supporter height limit and every dimension sent to the engine would shift without any visible error. I should check the enum definition to confirm that before relying on it.

Any other file in the solution that still uses the old inch, foot or sixteenth names needs the same treatment. A search for the old member names should find them. A test should pin the internal value of `maxSupporterHeight` to what 17.25 inches gave before. It should also check that a supporter and a supported member of known internal size come out with the same inch width and height as before, with ply, skew and slope unaffected.